The device columns in the PanelConfiguration grid are built by a nested helper class called XamlClosure_6, whose methods are named Build_13 to Build_17. Nobody can tell from those names which builder makes which column header or cell, and a doc comment refers to one by number. I want these renamed to say what they build, with no change in behaviour.

Columns 3 and 4 of PanelConfiguration get their headers and cell templates, and column 5 its header, from static builders on the nested partial class XamlClosure_6. Each builder takes an IServiceProvider parameter called `d`. Build_13 and Build_15 return header grids for "Consumption" and "ConsumptionPanel". Build_14 and Build_16 build the cells. Build_17 builds the voltage drop header. The class is split across several partial files, so the names tell a reader nothing and make the column setup hard to check. I rename the class to DeviceColumnTemplates and give each method a name that says what it builds, such as BuildDeviceConsumptionHeader and BuildLineConsumptionCell. I also rename `d` to serviceProvider.

Every partial declaration has to be renamed together, or the class would split in two. The doc comment on CreateHeaderGrid mentions Build_14, so it needs updating too. The call sites in the column setup still pass null!, and I keep that as it is, because this is a rename only. Other files may still refer to the old names, so I probably need a project-wide search. A test should check that columns 3 to 5 still get the same headers and templates as before.